The stats parser that reads NFL player lists uses one counter variable named sizeofQuaterbackCounter, but it holds the item count for the quarterback, punter, receiver, returner and rusher lists in turn. Anyone reading the punter or rusher loops is misled into thinking they depend on the quarterback count. Similar misleading names turn up elsewhere in the codebase, such as bounceWidth for a text wrap width and indexUrlBege-style names in the URL wrapping helper. I want these variables renamed to say what they hold, with no change in behaviour, so the parsing and layout code reads correctly.

Right now the parsing method reads a token such as the quarterback counter, takes the substring after its last hyphen, and parses it with Utility.ParseInteger into sizeofQuaterbackCounter. The quarterback loop runs that many times and builds an NFLQuarterbackStats from the data stream on each pass. The same variable is then overwritten from the punter, receiver, returner and rusher counter tokens, and each of those loops is bounded by it. A comment already warns that the variable is reused, which shows the name confuses people enough that someone felt it needed explaining.

The code is correct. The problem is only the name. Each list's count is assigned right before its own loop and is not read after that loop, so sharing one variable is harmless. Its name, though, ties it to the first list only. I'm renaming it to listCount, which describes every use. It stays declared once and is reassigned for each list, so the existing comment about reuse still holds as written.

I did weigh giving each list its own local, such as punterCount and receiverCount. That would arguably be clearer and would make the comment unnecessary. It would also turn a pure rename into a restructuring of the method, touching more lines for little gain. A neutral shared name fixes the misleading part at the lowest risk. The loop index names, quaterbackLooper, punterLoop and the rest, already name their own list, so I'm leaving them alone.

The same cleanup applies in two other spots. In the news list measuring code, bounceWidth becomes wrapWidth, because it is the width passed to CalcLinesRequiredForString, less the scroll bar, a scaled 5-pixel margin and the category icon. In WrapStringWithUrls, indexUrlBegineeded becomes textStart and indexUrlBege becomes urlStart. That one needs care. Every read and write has to move together, including the final tail check against str.Length and the Substring that follows it. Otherwise the code either won't compile or a stale name is left where the intent becomes unclear. Since these are locals, nothing outside each method is affected.

Behaviour must not change. A test should feed a data stream with known counts for each of the five lists and check that each stats collection ends up with exactly that many entries, including a count of zero for one list in the middle. For the URL helper, a test should check a string with a link at the very end, where textStart moves past Length and the search stops, and a string with no links at all. Both should give the same rc.Y and Urls as before.